The bank account master record binds its numeric columns (the account id, balance, credit and debit) with a different parameter type from the one we want used for numbers across the library's record classes. Each class currently picks its own numeric type, so the same kind of column is bound differently depending on which record touches it. That makes behaviour harder to predict when values carry fractional amounts or when an id is used as a key. I want the master record's load, insert and update to bind every numeric column consistently with the rest of the library, while leaving dates and text alone.

Right now the master record uses ItemType.VarNumber for every numeric parameter. That covers the BAM_ID parameter in the constructor's select, which fills the ">>BAM_ID" marker. It covers BAM_ID, BAM_BALANCE, BAM_CREDIT and BAM_DEBIT in the insert into BANKACCOUNTMT. It covers the same balance, credit and debit fields in the update, plus the BAM_ID condition bound to "<<BAM_ID". Dates use ItemType.Date and the user and active flags use ItemType.Varchar. None of those need to move.

The problem is inconsistency rather than a single broken call. The sibling records each chose their own numeric type. The transport providers record uses ItemType.Long, the transport types record uses ItemType.checkStringType, and the bank account detail record uses VarNumber like this one. Because of that, how a number reaches the database depends on which class sends it. For money columns such as the balance, credit, debit and the detail's BAD_VALUE, I want one type that clearly carries fractional values. A long or a loosely checked type probably does not guarantee that. ItemType.Decimal is the type I'm standardising on for every numeric binding.

I considered keeping VarNumber here, since it already works for this table, and only fixing the Long and checkStringType classes. That would leave the library with two numeric conventions, and the point is to have one. So every numeric binding in this class becomes Decimal: the select, all four insert fields, the three update fields, and the update condition. The BAM_ID in the select, the insert and the condition has to carry the same type. If the key were bound one way on insert and another way on lookup or update, matching could probably behave differently. Dates, the Varchar fields and the fact that TP_DESC is never inserted all stay as they are.

The other record classes need the same treatment. In the detail record that means BAM_ID, BAD_TRANID, BAD_OPERATIONTYPE and BAD_VALUE, including the DBItem used for the next-id lookup. In the transport providers record it means TP_ID, TP_PERMIS and PRV_ID, and there TP_REGDATE also moves from DateTime to Date to match the rest. The transport types record switches TT_ID. I still need to sweep the remaining record classes for leftover VarNumber, Long or checkStringType numeric bindings. I also need to confirm that the command layer converts a decimal parameter correctly when the property is an integer id.

A test should insert a master row with fractional balance, credit and debit values, then reload it through the BAM_ID constructor and check that the amounts come back unchanged. It should then update those amounts and confirm that only the row whose BAM_ID matches the condition changed, and that BAM_ID itself did not. A load with an id that has no matching row is worth a check too, to make sure the key binding does not throw.